The test that checks the main window's menus builds a main window in a way that does not match a real start. It calls the load step and closes the splash without waiting for the splash to appear or to go away. This can race with the splash's own thread. Other new test classes also need a main window that is loaded the same way. The wanted outcome is one reliable way for tests to get a main window that behaves as it does at real startup.

Right now MainWindowBuildsItsMenus creates a MainForm, calls OnLoad(null, null), and then calls SplashForm.CloseForm(true) straight away. Constructing MainForm probably brings up a new SplashForm, maybe on another thread. Nothing waits for that splash to have a handle before the load runs or before it gets closed. So CloseForm can fire before the splash exists and leave it open, or a later test can see a stale SplashForm.Current.

I'll move this into a shared internal static NewMainForm in the start tests so the other test classes can call it. It first records the previous SplashForm.Current. Then it uses the existing Wait helper until Current is a different splash and IsHandleCreated is true. After that it calls OnLoad, closes the splash, and waits until its handle is gone. Each wait is wrapped in Assert.True, so a timeout shows up as a failure at that step instead of a hang. The menu test then checks the menu texts "File", "Actions" and "?" as before.